Stamina regeneration currently hands out a burst of points the moment a full-stamina player spends some. The time spent sitting at full strength counts toward recovery once strength drops. Time at full should not accrue toward regeneration. Separately, a zero recovery interval in the config table crashes the client with a divide-by-zero. It should degrade gracefully instead.

In CheckPhysical, work happens only when playerMe.CurStrength is below MaxStrength. When strength is full nothing touches lastRecTime, so the anchor stays where it was. When the player then spends stamina, the elapsed time since that old anchor is treated as recovery time, and the player gets points for the period they were already full. The fix is to keep re-anchoring while strength is full. The simplest way is to call CheckLastRecTime in the else branch, which already resets lastRecTime to the server time snapped to the recovery grid. That is better than special-casing the moment strength drops, because there is no hook here for "strength just dropped". I also need to update the comment above the condition so it describes the anchor as moving.

Calling CheckLastRecTime every check while full makes its divide-by-zero more likely to fire. The modulo by LJUIDataMain.Instance.physicalRecoverTime throws DivideByZeroException when the table leaves it at zero. I'll guard it so mod becomes 0 in that case and the anchor sits at the current minute with seconds cleared. The recovery branch probably also divides by the interval, which still needs a look. Tests should cover these cases. Stay at full for several intervals, drop strength, and confirm no immediate gain. Check that an interval of 6 at 10:17 anchors to 10:12:00. Check that an interval of 0 does not throw.